CommandHandler can be completed, failed and disposed from different threads at once. A reply or timeout may arrive while the handler is being disposed, or two completion paths may race each other. When that happens the awaiting caller can see a corrupted or reset completion source, get an unexpected exception, or hang. Completing, failing and disposing a handler should be safe to do concurrently, so that callers reliably get one outcome.

Right now CommandHandler keeps a nullable CommandCompletion in _completion. TryComplete and TrySetException call _completion?.TryComplete or TrySetException with no coordination. Dispose calls _completion?.Reset() and then sets the field to null. Inside CommandCompletion, TryComplete and TrySetException call SetResult or SetException on _taskSource and swallow InvalidOperationException. That covers "already completed", but it does not cover a reset running in the middle of a set. Nothing orders a reset against a set, and nothing orders two sets against each other. A reply arriving while the timeout path or Dispose is running can therefore interleave on the manual-reset source, which is not built for concurrent mutation.

I am adding locking at two levels. In CommandHandler, a _completionSync object guards the read-and-use of _completion in TryComplete, TrySetException and Dispose. That way Reset plus nulling the field is atomic with respect to a completion, and a completer never works on a source that Dispose is resetting. Inside CommandCompletion, a _completeSync object serialises the SetResult and SetException calls, so two setters cannot overlap; the loser still lands in the existing InvalidOperationException catch. I am not switching to Interlocked.Exchange on the field. Reset has to happen while no setter is inside the source, and a swap alone cannot guarantee that.

Result.Complete() stays outside the lock. Only the completion source is guarded here; whether Result needs its own protection still needs a look. A test should race TryComplete, TrySetException and Dispose on many threads. It should check that the awaiter gets exactly one result or exception, or none after dispose, and that nothing other than the swallowed InvalidOperationException escapes.